When a user sets an alarm on a diary action from the tasks grid or the calendar view, whether on the action itself or on the action's case, they currently get a generic item dialog. They should get the alarm-setting dialog instead. It should open already filled in with the action's case and its subject. An "Action" alarm should also be linked to that action. This saves the user from retyping details and keeps action alarms tied to their action.

The tasks grid and the calendar view open ItemDialog with the action ID and either "Action" or "Case". I want them to open RMSetAlarmDialog instead. Today that dialog has only a parameterless constructor. AfterLoad creates a fresh RMAlarmItem, sets the date to today and the time to minutes since midnight, and knows nothing about an action. So I'm adding a constructor that takes the action ID and the "Action"/"Case" string and chains to the existing one, so initialisation is unchanged. The values are stored in fields and applied at the end of AfterLoad, before mbLoading is cleared. Applying them there rather than in the constructor matters because moAlarm only exists after AfterLoad creates it, and the controls have to be loaded before I set them.

SetActionAlarm does nothing when the action ID is 0, so the plain constructor behaves as before. For "Action" it sets moAlarm.LinkID to the action ID. For "Case" it deliberately leaves LinkID alone. It then fetches the diary row through the "FetchDiaryItemByID" statement and sets msMatter.CurrentMatter from CASECODE and the title from SUBJECT. It calls GetMatterDescription so the matter description refreshes. An empty result leaves the defaults. An exception is logged rather than shown, so the dialog still opens. I should check that the SQL resource exists and returns those columns. Tests should cover: an "Action" alarm gets LinkID set, a "Case" alarm does not, both get the matter and title filled, and a missing row leaves the fields blank.